In the small race scene the on-screen tip slides in from the left and comes to rest at x = 0. It should come to rest at x = 100 instead. The race test should also confirm that the tip really slides there rather than appearing at its final spot.

The scene builder makes the tip under the UI object at -300 and gives it a UIMove with init_X of -300, target_X of 0 and movespeed of 20. TheSmallSceneScriptsRun calls Race() and later asserts that the tip's local x equals 0. The resting point comes only from target_X, so I set it to 100 in the scene setup and change that final assertion to 100. I keep the start position and speed as they are.

A check on the end value alone would also pass if UIMove jumped straight to its target. So instead of calling Race(), the test loads scene 5 itself and runs 5 frames. It then asserts the tip's x lies between -290 and 90, which shows it has left its start and has not yet reached the new target. After that it runs 147 more frames, probably to match the frame count Race() uses, so the rest of the test sees the same state as before. I still need to confirm that against Race().